In the publish-as-template dialog, switching the endpoint away and back clears the company that was picked in the company lookup, yet the lookup's text box still shows the old "code: description" text. The user then believes a company is still selected when it is not. A cleared lookup should show an empty search field so that what is displayed matches what is selected. The publish-as-template test should cover this.

The publisher's lookup control updates its seachField text in the selected-item setter. When the new item is non-null, it writes the code, a colon and the description, or only the description if the code is empty. When the item is null it does nothing, so the box keeps the previous item's text. I expect an endpoint switch clears the lookups by setting the selection to null, which would leave stale text behind. I still need to check that this is the path the endpoint change takes.

The fix belongs in that setter: an else branch that sets seachField.Text to the empty string. I could instead clear the text in the dialog's endpoint-change handler, but any other caller that resets a lookup would then still show old text. Putting it in the control keeps the displayed text tied to the selection. It does not matter whether the branch writes an empty string or null, because a TextBox reads back a null Text as "".

For the test, I am extending publishAsTemplate. The confirm step takes a sequence of actions. After searching for a company, I switch the endpoint combo to ep-collab and then back to ep-x3. I then read the company lookup's seachField through TestEnvironment.Find and assert that it is "". After that I search company again, then legislation and activityCode, so the publish still goes ahead. The existing assertions (the publishDocDone message, createMode rpt_is_tpl, the title) then also show the flow still completes after the reset. The doc comment needs a note that the company is looked up once more after the switch.